When the programs run under Mono, checking whether a data file exists fails for relative "C:\..." paths written with backslashes, so existing files are reported missing. Separately, the millisecond delay freezes the window because nothing handles messages while it waits. Both should work as they do on Windows.

KSPFileIsExist passes sFullPath straight to File.Exists. The programs resolve their "C:\..." data paths against the current directory, so under Mono the path is relative and uses "\" separators. MONO_IOMAP probably does not map separators in a path that is still relative, so files that are really present count as missing. I will make the path absolute with Path.GetFullPath before the check. Rewriting the separators by hand could also work, but it would change what the check does on Windows. GetFullPath leaves a Windows path as it is, so I prefer it. The call stays inside the existing Try, so a malformed path that makes it throw still goes to the existing Catch.

KSPDoEvents has an empty body, so KSPDelayMSEC busy-waits on Environment.TickCount and the window cannot repaint or respond. I will have it call Application.DoEvents and update the KSPDelayMSEC summary to match. This lets timer ticks and clicks run inside the wait. I still need to look at the callers for any that re-enter. Tests should run with the working directory set to a temporary folder and create files such as "C:/GRP01/..." beneath it. The checks the zipping code makes through KSPFileIsExist should then find those files.